A signed-in user whose name no longer matches any stored credential row gets an error from the home page, /Home/Fott and /Home/SetupTwoFactor instead of being sent back to the login page. A user without a default contact should also still reach the company registration page. Both cases need covering so they stay fixed.

Today the back-office sign-in looks up tblEMEntityCredential by User.Identity.Name. When no row matches, the entity is null, and the controller comment says SigninEntity throws. The session itself is still valid, so the user is stuck on a failing page. I am making SigninEntity answer null for a missing entity and having the calling actions redirect to Account/Login. I prefer this to an error page because the existing test already expects unauthenticated requests to redirect to the login page. The test signs in a new user and renames the credential row with Site.Scalar, so the cookie outlives the row. It then requests "/", "/Home/Fott" and "/Home/SetupTwoFactor" and expects a Location of exactly "/Account/Login". I read Location with ?. so that a non-redirect response fails the assertion cleanly instead of throwing a null reference.

The second case deletes the user's tblEMEntityToContact rows before login and checks that "/" still shows "Company registration". It sits beside the existing license check. It probably exercises the IsContact-based module filtering, which also needs a look, and it keeps a contact-less user from breaking the landing page.